Objects that swap to a new material when a stat is earned share a single "earned" memory across all stats. Once any stat is earned, every object created later in that level starts with its new material, even if its own stat was never earned. Each object should react only to earning its own stat.

Right now ChangeMatOnStat keeps one static bool, _hasStat. OnGetStat sets it to true, and Awake reads it so that instances spawned later in the same level start with _mat. The flag is static and has no key, so earning Armor also sets the flag that an Evade-bound instance checks in Awake, and that instance wrongly starts with the new material. The static memory has to be kept per stat. The simplest way is to index by the enum: I'll use a bool array sized from the number of StatType values and indexed by (int)_stat. A dictionary would also work, but it isn't needed when the enum values are dense. This probably assumes StatType has no gaps or explicit values beyond its count, which I should confirm.

OnLoadLevel should clear the whole array and keep resetting _hasNewMat and the renderer as before. A test should set up an Armor instance and an Evade instance, grant Armor, and assert that only the Armor renderer ends up with the gold material.